The run tests do not check the brakes and NOS the way a player meets them. Releasing the brake key is not checked to stop the brake sound. The on-screen brake button is never pressed at speed. Nothing confirms that the NOS button refuses a press once the boost is used up and hidden, or that close calls bring the NOS back with a refilled bar. These paths need coverage so regressions show up.

The brake test releases DownArrow and only asserts that no tire renderer is enabled and that CarAnimMovement.showBrakeSprite is off. The brake sound could keep playing and the test would still pass, so I also assert on CarAnimMovement.isBrakeSound. At the end of that test the car has been driving again, so I check that Speed is above 20. Then I press "P1 BrakeDown", the touch control, rather than the key, and expect every tire renderer enabled and the BrakeSound AudioSource playing. That covers the UI route into braking, not just the keyboard one.

In the NOS test, after the boost runs out, the slider, lights and button are inactive and NOSSound is silent. A press on NOSBtnDown at that point should come back "refused", because the harness now rejects clicks on a control that is hidden or not interactable. This only holds if Program.Click maps NOSBtnDown to NOSBtn, which I will confirm. Next I release Space and UpArrow so the boost input is not held. I place traffic at lane 2, offset -4, and wait until closeCalls reaches 2, with 3 as the limit, probably seconds. The slider and button should then be active again with the slider value at 10, compared to three decimal places. What I want pinned down is that the refill happens at the second close call and fills the bar to 10.